In InitAllLanguageList, the local variable that holds the language the application starts in is called currentName. The name suggests a "current" language, or some other kind of name, when it really holds the startup language that ends up in AppConfig.StartLanguage. Renaming it would make the method easier to read and maintain. Behaviour must stay exactly the same.

InitAllLanguageList begins with a local set to "en". If this is not the first run, the local takes AppConfig.StartLanguage. If that value is not in languageArray, it falls back to "en". If "en" is missing too and the array is not empty, it takes languageArray[0]. The result is written to AppConfig.StartLanguage, saved, and returned. The local's name, currentName, matches none of this, so readers have to trace it to see it is the startup language. I want to rename it to startLanguage, which matches the config property it feeds and the existing "启动语言" comment.

This is a pure rename within one method. The initial "en", the two Array.IndexOf checks, the empty-array case that keeps "en", and the Save and return all stay the same. The variable is local, so nothing outside the method should need to change. A test only needs to pin down the fallback order: a valid stored language, an invalid one falling back to "en", and no "en" falling back to the first entry.